Android tests leak work into the tests that follow. When a test's phone is disposed, the connection checks keep running against the next test's services. A download started by the closed program can still be writing into the data folder, so deleting the folder fails. Each test needs to finish cleanly.

Dispose currently closes the program, disposes the stub server, resets VelreBex.IsInBackground, clears VALSANIX_DATA, and then deletes the data directory once. Two things outlive the close. The IConnectionHandler resolved through Splat's Locator keeps running, so its checks can reach whatever services the next test registers. Background work, probably a download, may still hold a file open in the data folder, and then Delete(true) throws IOException and the test fails during teardown. I stop the connection handler right after Close and before the server goes away. The core server test fixture gets the same stop, so neither kind of fixture leaks.

Waiting for every download to finish would need hooks into code the fixture doesn't own. I retry the delete instead. The loop sleeps 100 ms after an IOException while attempt is below 10. Once attempt reaches 10 the filter no longer matches and the exception propagates, so a real lock still fails the test. A test should check that a phone disposed during an active download leaves no data directory behind.